The game's network handlers name message types that the message-type enum does not have, such as LOGIN, AccountLogin, CONNECTION_LOST, OnDisconnection, SELECT_SERVER_RESPONSE and FORCE_LOGOUT. So that code does not compile. Those names should resolve to the existing events without changing any existing message number.

The enum ends with EVENT_LOG_TO_SERVER. Its doc comment says new message types go after it so existing numbers stay the same. The handlers use other spellings for events that already exist: login, login end, connection, connection lost, access error, game-server selection response and forced logout. Each of these should be the same event the handler receives, not a new message type. If I appended them as plain members they would take new numbers after EVENT_LOG_TO_SERVER and never match the incoming event. So I place them after the last member and set each one explicitly equal to its event (for example LOGIN = EVENT_LOGIN, OnDisconnection = EVENT_ON_CONNECTION_LOST, NULL = NONE). No new number is used, but a future message type appended at the end, after these names, gets EVENT_ON_FORCE_LOGOUT's number plus one, not the next free number; it gets the next free number only if placed directly after EVENT_LOG_TO_SERVER.

This means several names share one value. ToString or Enum.GetName on such a value may return either the alias or the canonical name. Anything that switches on these values or round-trips names probably needs a look for duplicate-case or naming issues. A test should check that each alias equals its target and that EVENT_LOG_TO_SERVER keeps its number.